The test helper that runs SQL against the data file opens its own SQLite connection and binds parameters itself, duplicating what the program's data layer does. Tests should go through the same execution path as the application so they exercise real behaviour and cannot drift from it.

Right now the Run helper in the test support class builds its own SqliteConnection from SettingsXml.DataPath with "Version=3". It opens it, adds each value as @p0, @p1 and so on through AddWithValue, and calls ExecuteNonQuery. Its summary claims this matches how the program's DataAccess binds values, but that is only a promise kept by hand. If DataAccess ever changes its connection string, parameter naming, type handling or pragmas, test setup would quietly diverge from production. I'll make Run hand sql and values straight to DataAccess.Execute and import the Facade namespace for it.

I'm assuming DataAccess.Execute accepts the SQL and a params array of values and binds them as @p0 upward, which still needs a check. The Mono.Data.Sqlite using may now be unused in this method, but other helpers in the file probably still need it. Existing tests that seed data through Run should keep passing unchanged.